The keymap generation code in the Keymap namespace has accumulated roundabout idioms that make it harder to read than it should be. A font string is glued onto an empty string before being passed to addGlyph. A comment is split on a newline picked out of a character array by index. Switch labels go through string interning. Local variables share names with the methods that hold them. Unused SqlClient imports linger in related files. The ask is to tidy all of this so the code says plainly what it does, with no change to the generated keymap output.

Several spots in this class do simple things in confusing ways. In the glyph loop, `"" + ch` is passed to addGlyph even though `ch` already comes from ToString(), so the concatenation does nothing. The comment splitter calls `"\r\n".ToCharArray()[1]`, which is just '\n' written in a way that makes a reader stop and count. The reverse-transliteration switch wraps its key in `string.Intern`, but C# switch on string compares by value, so interning changes nothing. kmapReverslitMappings and kmapRegularMappings each declare a local with the same name as the method, which is legal but misleading.

I'll pass `ch` straight through and split on the '\n' char literal. That keeps the existing behaviour the comment describes: only '\n' splits, and any '\r' stays at the end of each line. I'll also drop the Intern call. In the reverse-transliteration method the temporary adds nothing, so I'll return the concatenated expression directly. In the regular-mappings method the value is built up in a loop, so a local is still needed. I'll rename it to strMappings to match the strVowelSigns-style names nearby, rather than folding the loop into something cleverer. Separately, two related files import System.Data.SqlClient. I'll remove those imports, though I still need to check that nothing in them uses a SqlClient type, so the build doesn't break.

Edge cases are about proving equivalence. An empty comment still splits into one element, so the title block is produced as before. A null CharTypeAsString could not reach Intern anyway, because ToString() on the field value would run first. A test should compare generated keymap text before and after for a sample database: reverse-literation sections and order, regular mappings, glyph listings including multi-character entries with empty labels, and comment splitting on both "\n" and "\r\n" input.